Logging in the game code is split across several APIs: Unity-style `Debug` calls in most places and `Logs.E` with channels in others. The quests data table still uses `Debug.LogError`. It should report parse errors through the project's unified logger, so log output is consistent and routed in one place.

The quests data table's parse handler reports two failures through `Debug.LogError`. The first is when the parsed value isn't a `Dictionary<string, QuestData>`; there it logs the actual type, or "null", and returns early. The second is an exception caught while building the quest groups from templates, where it logs `e.Message`. The codebase is moving these diagnostics onto the Ixtarex `Log` API. Related files, such as the piggy bank data table and the DLC handling, make the same swap to `Log.Error`, so I'll do the same here to keep every data table consistent.

This is a swap of call sites only. The message text, the early return and the catch-and-continue behaviour stay as they are. I still need to check that `Log` resolves in this file. It may need a `using Ixtarex.Logs;` like the one added in the inventory file, and I should make sure no other `Debug` call is left in it. There is no behaviour to test beyond confirming that the bad-type path still logs an error and returns without throwing.